The wrapper's setDouble method casts a double to double before passing it to the native setter. It also carries a doc comment whose only purpose is to explain that the cast does nothing. This noise makes a thin pass-through look more involved than it is. The method should read as a plain forward with no change in behaviour.

Today setDouble casts paramName to brirelia.O2GRequestParamsEnum and passes ((double)(paramValue)) to mNetObj.setDouble. Because paramValue is already a double, that second cast compiles to nothing. The summary comment above the method exists only to say so. The fix is to pass paramValue straight through and delete the comment, since with the cast gone there is nothing left for it to explain. The enum cast on paramName stays, because it is a real conversion. Behaviour cannot change: there is no numeric widening or rounding involved, so values like NaN or infinities reach the native setter exactly as before. The same sweep probably touches other wrappers with generated-style temporaries and awkward local names, such as the Count getter and the getMinQuantity-style methods.

I should check that the neighbouring setters have no similar redundant casts. A test only needs to confirm that a double passed through setDouble, including NaN, arrives at the native setter unchanged.